Sampling does not shut off when the device stops responding. The sampling state model should drop to Off immediately when the connection reports either disconnection or no response, using the same connection-status values the GPS, repeater and connection models now rely on.

Two places in this model decide when sampling is forced Off. The first is the property-changed handler on Connection, which reacts to "ConnectionStatus". The second is the stop-request check, which also gives up once the seconds since TimeStopRequested exceed MaxAcceptableSecondsDelay. Both treat Disconnected or Connecting as fatal. Elsewhere, the lost-contact cases (the GPS PortError and TimedOut cases and the repeater's CommunicationError) now compare against NoResponse. If a device stops answering here, nothing reacts at once. A pending stop only resolves when the delay runs out.

I am replacing Connecting with NoResponse at both sites so they stay in step. The explanatory comment above the first check still says "Disconnected and Connecting" and needs rewording. The second site reads Connection without a null check, and I am leaving that as it is. A test should set ConnectionStatus to NoResponse and expect Off from the handler. It should also expect Off from the stop path before the delay elapses, and Disconnected should still force Off.